The child action path in FormService does not build. The nested class that runs script host calls and child row checks uses a connection, transaction, connection info, cancellation token, Pascal host, execution context and its owning state, but never declares them. It also reads the request, source, scope, lease and parent service from the wrong object. Other parts of FormService now reach the scope through a context result's open state and the scope's service. The child action flow needs to compile again and use the right scope data, with its behaviour unchanged.

Inside the nested class cgu, the members that run host calls, ExecuteSelectionAsync and the nested RequireChildRow already use atbt, host, context, c, tx, info and token. None of these are declared, so I'll add them as fields on cgu, with atbt typed as chj. Those names are unclear, but they are what the existing code uses, so I keep them. ExecuteSelectionAsync reads atbt.request.SelectedIds. RequireChildRow reads atbt.atbl, atbt.source, atbt.scope and atbt.lease. The values behind those names live on the FormService.ChildActionScope that chj holds in its outer field, not on chj. So I route through that: atbt.outer.request, atbt.outer.source, atbt.outer.scope.RecordId, atbt.outer.lease.Context, and atbt.outer.service for RequireChildRowAsync.

I could copy request, source, scope and lease onto chj as well. That would create a second copy that can drift from the scope, so I'd rather follow the one reference. The other changed files already reach the scope as PrintGuard.ContextResult.OpenState and call open.Service.database and open.Service.programSelection. To support that, I'll give chj an internal OpenState that returns outer, and give the scope an internal Service that returns service. Both are read-only wrappers over public fields that already exist, so nothing else has to move. Other code in FormService now uses names like _catalog, _configuration, rap, rau and rao, and each of those still needs checking against FormService's real members.

Behaviour should stay exactly the same. Selected ids are still joined with ';' and followed by an empty second argument, so ids 4 and 9 become "4;9". RequireChildRow still blocks on the async check and passes the parent value from the lease context. A test should pin that ';'-joined selection string and check that RequireChildRow sends the scope's record id and lease-derived parent value to RequireChildRowAsync. It should also confirm the project compiles with the other partial files.